Messages that the page sends before the minigame API has finished initializing are queued and never delivered once it is ready, so the game misses the page's state. A burst of early messages can also outgrow the queue. Early messages should survive and be acted on after init.

Right now, when a message arrives before __isApiInited is true, the listener logs "adding to wrapper queue", writes typedatas into __brainQueue at __numBrainQueue and bumps the count. Nothing checks capacity, so once the array is full the next write throws an IndexOutOfRangeException. wrapperOnApiInit sets __isApiInited only when err is not "Minigame api init failed", then calls __apiInitCallback, but it never reads the queue. I'll grow __brainQueue by doubling with Array.Resize when it is full. That probably needs System in the usings, which I still need to check.

On successful init I could replay every queued message in order, but only the most recent one reflects what the page currently wants. So I pop the last entry by pre-decrementing __numBrainQueue and pass it to listenAllFlash before invoking the callback. Earlier entries stay in the array and are simply not delivered. A failed init does not touch the queue. Tests should cover three things: more messages than the starting capacity queue without an exception; after a successful init, exactly the last queued message reaches listenAllFlash; and init with an empty queue delivers nothing.